The menu tests only reach the screens a freshly won save opens. The encyclopedia, the exit confirmation, selling a spare card or viewing x4 stats from the card info, the forge's rarity upgrade, and the level map's entry pop-ups (level-up, context offer, rate) have no coverage. Several of these cannot be reached at all, because they depend on progress the won save does not have. I want tests that drive each of these screens and check the outcome, including whether it persists after a restart. Regressions in shop, forge and pop-up logic should not go unnoticed.

Today `Menu(clicks, after)` copies the won save into a fresh temp folder and runs a fixed head before the caller's clicks. The head waits 200 frames, takes a screen, clicks the `LevelUpPanel/continueButton` that closes the survival-opened pop-up, and waits 20 frames. It then starts a second time with the `after` clicks. That is enough for screens the won save already unlocks. The shop only opens at story index 5, which is Level06 here. The x4 stats need an evolution level of 3, and the rarity upgrade needs progress up to whatever `rarityUpgradeOpen` names. The won save reaches none of these.

I could script a long play-through to earn that progress, but it would be slow and brittle. Instead I want to shape the profile before the player boots. I'll add a `Menu` overload that takes an `Action<Profile>` and forwards it to the main `Menu` as an optional third argument. When that argument is set, `SetProfile` runs on the copied save. It boots in process with `GameBoot.Load` pointed at that folder, which needs `Load` to accept an optional save folder in place of its random temp path. It then sets up and loads the profile, applies the change, saves all profile parts and flushes PlayerPrefs. A `finally` calls `EngineHost.Reset` so the real run starts clean even if the change throws.

Some things have to change outside the tests. The menu scene needs the encyclopedia panel and its `encyclopediaButton`, plus the rate and context offer panels. `RarityUpgradeOpened` currently returns false unconditionally, so the forge tab could never open. It should compare `ProgressLevel` with the `rarityUpgradeOpen` preference. The rarity controller and its animation also need six slots, since an upgrade takes six rarity cards. Once the context offer panel exists, the won save shows it on entry too. So the shared head must also close `ContextOfferPanel/CloseButton`, or every existing test would stall behind it.

Each new test should pin down the visible outcome, not just the clicks. The encyclopedia test checks what each tab shows: Runner, then the tapped Arrow tower with its param, then Captain. The exit test checks that Cancel keeps the menu, that both exit paths lead to the confirmation, and that `Application.Quit` happens exactly once. The shop test checks the param change from 80 to 100 under x4. It also checks a sale for 70 silver that shows both in the running session and after the second start, with exactly one Arrow tower left. The forge test gives 5000 silver, upgrades card "2" with six `Rarity_to_Unique` cards, and expects 4500 silver and a Great cannon. After restart there should be no plain Cannon and no rarity stones left.

The entry pop-up chain is the subtle case. I set the player level to 2 and raise the `LevelUp` and `Rate` flags. I clear the buffer collection so the win's reward cards count as collected, because the reward panel is not part of these screens. The level-up and survival-opened panels should appear in turn, each logging its `PanelEnter`. Next comes the context offer. Buying it should end in the connection-error message, since no store is available in the test. The rate panel comes last.

The second start is where a real bug would hide. After `[player] scene MenuScene`, none of the level-up, context offer or rate panels may appear again. Each is meant to be done once. If one of them returned, its flag or offer would not have been cleared and saved.